World-layout numbers such as the cloud map's tile span, the default cloud deck heights, the duel camera angles and the north-south road's extent are hard-coded as literals across several files. They should each live in one shared place, so that tuning one value cannot leave the other files quietly out of step.

In the cloud setup, the tiling comes from the ground distance to where the deck's middle meets the horizon, Mathf.Sqrt(r * r - 6378100f * 6378100f), divided by a bare 32000f. The comment ties that number to the map's 32 km span. If the span is defined anywhere else, or changes, this divisor drifts silently. The sibling files have the same smell: cloudBase 600 and cloudRange 900 as settings defaults, the camera rig's 30° yaw and 22° pitch, and the road loops starting at 200 and at 14000. So I am pulling these into WorldLayout, which already owns FrontZ, RoadNorthSouthX and Village. The cloud divisor becomes WorldLayout.CloudTile.

I keep the Earth radius literal here, since it is a physical constant and not layout. Behaviour should not change as long as CloudTile is 32000. A quick check should confirm the computed tiling is the same before and after, for the same base and range.